When a decimal number is typed with a comma, as in "3,75" (the usual way on a Polish keyboard), the eye form's double fields store the wrong value: the text fails to parse and ends up as 0. Both comma and dot should be accepted as the decimal separator, so users do not silently lose measurements.

Right now the double branch of the store code calls double.TryParse on the control's text with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture only treats a dot as the decimal separator, and NumberStyles.Float does not include AllowThousands. A comma therefore makes the parse fail, TryParse writes 0 into val, and 0 is returned. "23.5" works, but "3,75" quietly becomes 0. I'm not switching to the current culture, because that would make the stored values depend on the machine's locale and would likely break dot input. I'll replace ',' with '.' before parsing. That keeps the invariant culture and accepts both separators. Input that still isn't a number, like "abc", keeps falling back to 0.

For the test, I'll extend the existing eye-form round trip. It sets Grubosc to "3,75" and asserts that GetDouble(GRUBOSC_KEY) returns 3.75. The existing checks stay alongside it: "23.5" on OsOka still gives 23.5, and "abc" on Glebokosc still gives 0.